In the host-built choose-item screen, every row created from the "Prefabs/ChooseSkillItem" prefab ends up with its name, description and amount all writing to the same Text. A row therefore shows only one value, and that value overwrites the others. Each row needs three independent texts so the name, description and amount are all visible.

Right now the ChooseSkillItem prefab factory registered with EngineHost.RegisterPrefab creates a bare node with a UIChooseSkillItem component and nothing else. The component's nameText, descriptionText and m_amount fields are left for the general field-filling rule to resolve. That rule probably binds every field of the same type to one shared Text. The result is that all three strings land on a single object. The itemScroll is built from this same prefab, so every row in the list has the problem.

I'll turn the factory lambda into a block. It will create the row, add a separate child Text node for each of the three field names, and assign each one with Set before returning the row. Naming each node after its field keeps them distinct and easy to trace. This is a change local to this prefab, not a rework of the shared rule, which other screens probably rely on. A comment will note why these fields are set by hand. A test should check that the three fields on one row point to three different Text instances, and that setting one of them leaves the other two unchanged.